When the helicopter is flying below an altitude of 62, it is supposed to be fully locked in place and must not drift or rotate. Right now only one rotation axis ends up locked, so it can still move. Separately, reverse input does not drive the helicopter backward as it should, because the target speed has the wrong sign. Both need fixing so that low-altitude hover and reversing behave predictably.

In the fly branch of HeliController, when transform.position.y is below 62.0f, the code assigns Rigidbody.constraints four times in a row: first FreezeAll, then FreezeRotationX, FreezeRotationY and FreezeRotationZ. Each plain assignment overwrites the one before it, so only FreezeRotationZ remains. The existing comment even says so. The intent is clearly a full freeze. I could delete the three rotation lines, since FreezeAll already includes them. Instead I am turning them into bitwise-or assignments, which keeps the structure readable and the result equal to FreezeAll. I am also rewriting the comment to describe that combined result. The else branch still resets constraints to None above that height. A test should check that the constraints equal FreezeAll after one update below 62 and None above it.

In the reverse branch, fs is below zero, so reverseSpeedMax * fs flips the sign of reverseSpeedMax. Negating fs makes the Lerp target carry the same sign as reverseSpeedMax, scaled by how hard the input is pushed. That is probably what was meant, but how reverseSpeedMax is declared and where currentSpeed is consumed still need a look. A test should hold reverse input and check that currentSpeed moves toward a value with the same sign as reverseSpeedMax.